The reward storehouse window code is cluttered with explicit upcasts to GObject on every UI member it touches. Button click handlers, the selected-count label, the description text, list cell data, touchable flags and the empty-slot quantity text all go through casts like ((GObject)window.m_getBtn). The casts do nothing at runtime, but they make the window hard to read and review. The same pattern sits in the card-flip item code. Please clean these up so the code reads naturally, with exactly the same behaviour: same handlers, same text, same data and touchable state on reused list cells.

Right now Init wires up the close, get, give-up, one-key-get and sort buttons by casting each generated member to GObject before reaching onClick. refreshSelectCount does the same to set text on m_selectCount, m_itemDes and the selected item's m_num. The list renderer casts each cell to GObject to assign data, add the onClickItem handler and set touchable. So does the empty-slot branch that sets quality index 7, clears the bind controller and blanks the count. Each of these casts is an upcast: the generated UI types probably derive from GObject through GComponent, GButton or GTextField. The cast is redundant, and the members it reaches are already visible on the concrete type.

I think the casts exist only because of how this code came to be written, not because of any real need. Nothing here calls a hidden or overloaded member where the static type would change which method binds. onClick, text, data, touchable, displayObject, rotationY, visible and position are all reached the same way either way. The one risk I want to rule out is a derived type that declares its own member named text or data with `new`. There, dropping the cast would change which member binds. For text fields and buttons, text is a virtual override in FairyGUI rather than a hiding declaration, so the result is the same. I'll still confirm that the generated UI_ classes declare no members with those names.

I'm not adding wrappers, and I'm not switching to `as` casts or a helper that returns GObject. Both would keep the noise or add null paths that don't exist today. Plain member access is the smallest change and keeps the behaviour identical. I'm also leaving the odd redundant parentheses around the assigned values alone. They're harmless, and touching them widens the change for no gain.

The same cleanup belongs in TurnCardItem. That covers addClickEvent, clearClickEvent, CallEvent, setPerspective, PlayAnimation, setBackY and setFrontY, which cast m_card and its children to GObject in the same way. I'll do it there too so both files read alike. Other windows may still carry the pattern and are worth a later sweep, but they aren't required for this.

Since behaviour should not move, a test should pin down the existing outcomes. Clicking each of the five buttons should reach its handler. A filled cell should carry its BagItem as data and be touchable. An empty cell should show quality index 7, carry its index as data, have blank count text and not be touchable. The selected-count label should show the selection count, and the description should clear when nothing is selected. For cards, the front and back rotationY setters and the perspective flags should hit the same children as before. The main proof is that everything compiles without casts and these checks stay unchanged.